When a file is uploaded, the name and the extension are read from different strings. If the posted name carries a client-side path, especially one with dots in folder names, the extension comes out wrong or the upload fails. Both should come from the bare file name.

Right now `vFileName` comes from splitting `vTpc_Name` on '.', but `vFileExtension` comes from splitting `upl_Archive.PostedFile.FileName`, the raw posted name. `vTpc_Name` is probably the bare file name, with any client path stripped off. Some browsers send a full path. A path such as one with a dotted folder name would make index 1 of the raw split a piece of the directory, not anything from the file. `ValidatedFile` would then check a name and an extension taken from two different strings. I'll read the extension from `vTpc_Name` as well, so both values come from one source. I won't strip the path again inline, because the bare name is already at hand.

The segment logic itself stays as it is. The second dot-separated piece is still taken, and a name with no dot still throws inside the try, so the catch still shows it as an alert. `vFileDir` and the call to `ValidatedFile` don't change. A test should post a name with a dotted directory prefix, such as a client path ending in "ABC.TXT". It should check that the extension checked is "TXT", not a fragment of the path.